The DSN contribution totals built in this class come out wrong in several places. The apprentice unemployment code 423 reports a base that does not match the amount charged. Both code-100 entries for the capped and uncapped HLopom parts are filled with the accident-at-work rate and amount instead of their own. A line with no complement-AF base or amount crashes the build of code 430. The exceptional-bonus total is counted again for every contribution line. The declared bases, rates and amounts need to be consistent and each counted once, so that the DSN totals are right.

The method walks every contribution line and feeds several dictionaries keyed by rate (Ctp423, Ctp100, Ctp430 and others), either adding to an existing C_Cot or creating one. Several of these blocks copy one another, and in a few places the copied fields were never switched to the ones the block is meant to use.

For the apprentice unemployment entry in Ctp423, the amount is accumulated from Salaire_Brut minus BaseApprenti times AssChomage. But both bases are assigned, not added, from Montant_base_Ctp423_apprenti, both on update and on creation. The base therefore neither matches the amount's own base nor sums over lines. I will make each line add Salaire_Brut minus BaseApprenti to both bases, and create the entry with that same value, so base and amount come from one source. After that, Montant_base_Ctp423_apprenti may no longer be read anywhere in the method. That still needs a look, to drop it or keep it if something else uses it.

In Ctp100, the entry keyed on ToHLopomPlaf and guarded by MtHLopomPlaf adds MtAt and is created with ToAt and MtAt. That is plainly a copy from the accident-at-work block, and its comment repeats the mistake. It should use MtHLopomPlaf and ToHLopomPlaf. The uncapped "D" entry that follows has the same fault. There the wanted figure is the uncapped part above the AT rate, so I use ToHLopomDeplaf minus ToAt as the rate and compute the amount as AssHLopomDeplaf times that difference over 100. Nothing suggests a ready-made amount field for that difference, so computing it beats reusing MtAt. I should check how that block's key is set, since the rate it stores ought to agree with the key.

For Ctp430, the update path already skips a null base or amount, but creation uses direct decimal casts on BaseCpltAf and MtCpltAf. Those are probably nullable, so the cast throws the first time a line carries ToCpltAf with no base or amount. Switching those two fields to Convert.ToDecimal makes a null count as 0, which matches how the update path ignores nulls. ToCpltAf keeps its cast, because the surrounding check already requires it to be non-zero, and I will fix the comment to say what happens.

The exceptional-bonus list comes from P_DsnDataService.F_Get_Liste_Prime_Exceptionnelle() and does not depend on cot. Yet it is fetched and summed inside the per-line loop, so its total is multiplied by the number of contribution lines. Moving the call out of the loop would be the cleaner shape, but the code after it uses the list inside the loop body and may mix in per-line values. A flag declared next to keyValue, before the loop, is the smaller change: the first line gets the real list and every later line gets an empty one, so the Count > 0 branch is skipped. If the list is empty on the first pass, the flag still flips, which is fine because the list would stay empty anyway.

Tests should check that, with two apprentice lines, the 423 base equals the summed Salaire_Brut minus BaseApprenti and agrees with the amount. The HLopom entries should carry their own rates and amounts, not the AT ones. The uncapped amount should equal base times (ToHLopomDeplaf minus ToAt) over 100. A line with ToCpltAf set and a null base or amount should create a 430 entry with zero values without throwing. With several contribution lines, the exceptional-bonus total should appear exactly once.